The system monitor's unit list maps a stored column number to a display item kind, but the table maps to the wrong kinds. Numbers 0 to 18 come back as performance-history items such as PDHistGWorkRate or PDScanTimer, not the unit-list columns the grid builders expect: I/O number, unit position, unit name, and so on. Unknown numbers fall back to a "Non" value that no longer fits the enum's naming. Each number should map to its proper unit-list column, unknown numbers should map to the enum's undefined value, and everything should use the enum's current member names.

The converter walks a static list of ConvertMap pairs and returns the kind of the first entry whose iKey equals the number it is given. If nothing matches, it returns DisplayItemKind.Non. Right now the 19 entries, keyed 0 through 18, point at Setting, a run of PDHist* rates and scan times, ExpLog, PDScanTimer, PDTASK, CommonHist, LDHistInst and PDHazardRate. Those kinds probably belong to a performance or diagnostics display. They are not the unit-information columns that the unit-list grid handlers are keyed on.

The grid builders key their dictionaries by column kind. The row-header and power-unit tables, the I/O unit table, and the switch that picks cell text all use IONo, UnitPoint, UnitName, Series, ErrorStatus, ManagementCPU, NetStatNo, NetStatNo2, NetStatNo3, IPAddressV4, IPAddress2V4, IPAddress3V4, Synchronization, FirmwareVersion and ManufactureInfo. Those tables are being renamed onto this one set of names at the same time, replacing IONumber, IoNo, STARTXY, NetworkNumber, IPAddress_v4, SyncUnit, ManufactureNo and similar. If the converter hands back a PDHist kind, a handler table that has no entry for it skips that column, so the configured column never appears. I will fill the table in column order. IONo, UnitPoint, UnitName, Series, ErrorStatus, UnitStructure, ManagementCPU, the three NetStatNo kinds, IPAddressV4, IPAddressV6, IPAddress2V4, IPAddress2V6, IPAddress3V4, Synchronization, SafeUnitStatus, FirmwareVersion and ManufactureInfo take keys 0 to 18. I will also change the failure value to DisplayItemKind.Undefined and update the comment so it names that value.

I am keeping the explicit table. A cast from the integer to the enum would be shorter, but it only works if the enum's numeric values line up with these keys, and I have no reason to assume they do. The keys are probably stored in saved column settings, so their meaning must not drift when the enum gains or reorders members. The table keeps that order fixed in one place. It also lets any number that is not listed fall to Undefined, where a cast would create an enum value that has no name.

For edge cases, any number outside 0 to 18, such as 19 or a negative number, must yield Undefined. Because the first match wins, a key listed twice would hide every later kind with that key, so each key must appear once and each kind once. Kinds that are not in the table can never be produced from a number. That includes IPAddress3V6 if the enum has it, and I should confirm that leaving it out is intended. If there is a reverse lookup from kind to key elsewhere, it needs the same remapping, and I still need to check for one.

Other code still has to agree. Every remaining use of the old member names across the project needs a look, along with UNIT_TYPE moving from NOTHING to None and from POWER to ExPower. A test should check that each key from 0 to 18 returns its intended kind, that 19 and -1 return Undefined, and that the table has no duplicate keys or kinds.